Two problems show up after a saved game loads. First, the lock overlays in the rare-item menu never appear or change state. The code that toggles them finds nothing to act on and may throw on a null reference. Second, loading quietly overwrites the last feather threshold in the SJ table with -1, so the final threshold is lost. The rare-item menu should show its lock overlays correctly. Loading should show the feather, wing and SJ counts without changing the threshold table.

The scene-setup routine in SD looks up a long run of HCHAR objects by name and stores them in static fields. It never looks up the rare-item menu's lock overlays, the HRCHAR and HR2CHAR fields. LareOpenButton.LCharEnabledCheckFunc sets those overlays, so it is probably working with null fields. Separately, SetRCSJ fills in the feather, wing and SJ counts, then writes -1 into the last slot of SJTB.SJ_Table. Its comment says CrawlerScripts expects that end marker. But the write replaces whatever threshold sits in that slot, and it happens on every call. I want SetRCSJ to only display the counts. I'll drop the write and its comment. Whether CrawlerScripts still finds an end marker, probably because the table already ends with one, needs a look before I rely on it.

For the overlays I could copy the HCHAR style and write one GameObject.Find per field. There are many HRCHAR and HR2CHAR fields, and a hand-written list is easy to get out of step. Instead I'll go through typeof(SD).GetFields() and pick the fields whose names start with HRCHAR or HR2CHAR. For each, I strip the trailing two characters ("GO") to get the scene object's name and assign the found object with SetValue(null, …). HRCHAR33GO is excluded. Why it has no matching overlay to look up is unclear to me, so I'll keep the exclusion explicit rather than let Find overwrite it.

Edge cases matter here. GetFields() without binding flags returns only public fields, so a non-public overlay field would be silently skipped. The name-trimming assumes every matching field ends in "GO". A misnamed field would produce the wrong lookup name and a null result, not an error. If a scene object is missing, Find returns null, which is no worse than today. I'll put a comment at the loop pointing to LCharEnabledCheckFunc, so the link is clear.

A test should load the scene and assert that every HRCHAR and HR2CHAR field except HRCHAR33GO is non-null afterwards. It should also call SetRCSJ, more than once, and check that SJ_Table's last entry is unchanged and the three count texts match GSD's values.